The add-in button, with its menu of add-ins, exists only in the compose window. We want the same button by the main window's reading pane too, so that an add-in can be opened beside a message being read and stay open from message to message.

Right now Compose builds the button inline. With one add-in, a click calls ToggleAddin on it. With several, a click opens a ContextMenu with one item per add-in, checking the one whose Id matches pane?.Addin.Id. The button variable is declared null first so the lambda can use it as the menu's PlacementTarget. Copying all of that into the main window would leave two versions to drift apart. I'll move it into a static Chooser on AddinSide, since that is the side panel's own class. It will take the window, a Func<string?> for the open add-in's id, and an Action<Addin> to toggle. The id has to be a function, not a value, because which add-in is open changes between clicks and the checkmark must be read when the menu opens.

Compose then shrinks to one call, passing () => pane?.Addin.Id and ToggleAddin, and keeps its existing guard on LantarioWeb.HasWebView and w.Addins.Count > 0. The main window will probably need the same guard around its own button, wired to readingSide and addinSide. A test should pin down three things. With one add-in, a click toggles it without any menu. With several, the menu lists every name and checks only the open one. After a toggle, reopening the menu shows the new state.